When an enemy is hit by gunfire, the spark effect's sound plays at full volume. It should play at the sample's own low volume, and most such hits are meant to be silent. Right now every hit blares through the mix, which is loud and wrong. Hit sparks should respect their configured quiet volume.

SpecialEffectSample sets a random pitch between 0.9 and 1.1 on its AudioSource and then calls Play. It never applies its Volume setting to the source. The source keeps whatever volume it already has, which for a fresh AudioSource is probably the default of 1. That is why a turret spark sounds at full volume. The fix is to assign aSource.volume = Volume right before Play, next to the pitch. It has to happen on every play and not only at setup. The comment notes that the source replays with whatever clip it already had, so the volume should be set each time too, or a changed Volume would be missed.

I'm adding a test to FightTests. It builds a SpecialEffects object while inactive and fills each SpecialEffectSample field with an object that has an AudioSource and a sample attached. It then adds an enemy AIAirForce whose SparkPositions is its own transform. Finally it calls ShowFXOn with TurretSpark and asserts that the returned AudioSource volume is at most 0.5. The assertion should hold whether or not this hit happens to be one of the silent ones. The exact spark volume value still needs a look in the prefab and configuration.